Saving a new configuration item type on a fresh database, with the default icon the type page's icon picker offers, is not covered by any test. We want the full path pinned down: the type must save with that shipped default icon, and the image handler must serve the stored icon as a PNG. Without this, a broken default icon or image handler on a new install would go unnoticed.

The web tests cover things like owners and notify lists surviving postback, but nothing checks what happens when a configuration item type is created on a fresh database. I want a test that does what the page does. It loads the configuration item type images through ConfigurationItemTypeImageCollectionService with a ConfigurationItemTypeImageLoadSpan that loads only IsDefault, then picks the first image marked default, which is probably the one the icon picker shows. It builds a ConfigurationItemType named "Router" with that image as its DefaultRelationshipImage and saves it through ConfigurationItemTypeService. I expect First to throw if the fresh database ships no default image, and that is a fair failure for this test.

Next I don't want to trust the entity's own view of its image. I read ID_IMAGE directly from CONFIGURATION_ITEM_TYPES for the saved type's identifier, so the test proves the save actually persisted an image reference. I pass that ID to ConfigurationItemTypeImageHandler.ashx through a CapturedRequest, run ProcessRequest, and flush the response. For the check, I load the body with System.Drawing.Image and compare its RawFormat Guid with ImageFormat.Png. That asserts the bytes really decode as a PNG, which says more than checking a content type. Nothing outside the test needs to change.